When an equipped accessory has no battle item, using it from the battle's accessory button leaves the battle with nothing to play on the target, which can break or stall the fight. Such an accessory should simply use up its charge and let the battle carry on.

Right now the activation path resets the fill to zero, calls battle.ForceStartWaiting(), picks the target from accessory.targetsOwnSide, and fetches an AccessoryBattleItem from ObjectPool using accessory.battleItemPath. The wait is meant to be ended by the item itself. If battleItemPath is null or empty, there is no item to load and nothing to end the wait, so the battle probably hangs or fails at the pool lookup. The fix is to check string.IsNullOrEmpty(battleItemPath) after the fill reset and before waiting starts. In that case I call ForceEndWaiting and return. I could skip both calls, but ForceEndWaiting is cheap insurance in case a wait is already pending. I should check that it does no harm when nothing is waiting.

The battle tests now load the whole Prefabs/Battle/Battle prefab instead of building it by hand. The button lives inside that prefab, so the class summary needs updating to match. A test should equip an accessory with no battle item, fill the button, and activate it, through a tap or ForceActivateAccessory. It should then check that the fill is back to zero, that the battle is not left waiting and keeps running, and that no item is spawned.